The test harness has no way to register named scenes and load them the way the game does, so start-screen and level-map flows cannot be tested. Once it can, the language test should set up its LanguageMgr through a loaded scene rather than an ad-hoc build.

The language test builds a lone LanguageMgr with CurrentLanguage set to Chinese through Engine.Build. It then asserts that LanguageLocalization.IsChinese is still false and that "用餐时间" still maps to "Dinner Time". The new start and map tests need Engine.RegisterScene, Engine.LoadScene and Engine.Scenes so they can follow transitions such as 开始 → SceneLoading → 关卡选择. That makes a loaded scene the normal way to set up game objects. Engine.Build probably either goes away or no longer matches how objects get created during a real scene load, so this test should take the same path.

I register the LanguageMgr setup as the scene "关卡选择", the same name the map tests use, and then load it. I pick that name rather than a throwaway one so the setup probably looks like a real scene the manager would sit in. The assertions stay exactly as they are. The test must still prove that loading a scene whose LanguageMgr says Chinese does not flip IsChinese and does not change the translation that was already chosen.